The add and remove accessors of the static refresh event in the AdvancedInspector namespace are hard to read. Their retry loops use two locals with nearly identical names, advancedInspectorForceRefresh and advancedInspectorForceRefresh1. It is easy to confuse which one holds the last-seen value of Refresher and which one the loop compares against, and the comments explaining the retry become hard to check. I want those locals named so their roles are obvious. Subscription and unsubscription must keep exactly the same thread-safe behaviour, and no public surface may change.

Each accessor reads AdvancedInspectorAttribute.Refresher into one local. Inside the do loop it copies that into a second local, combines (or removes) the handler against the copy, and calls Interlocked.CompareExchange with the first local as the comparand. The loop repeats while the returned value differs from the copy. So the first local is the value currently observed in the field, and the second is the snapshot the new delegate was built from. The logic is correct. The only problem is the naming: advancedInspectorForceRefresh and advancedInspectorForceRefresh1 say nothing about these roles, and the existing comments about the swap landing only if Refresher is unchanged can't be checked at a glance.

I'll rename them to current and expected in both accessors. Those names match how compare-and-swap is usually described. The value we combine from is the expected one. The exchange returns what the field actually held, which becomes the new current. The loop exits when they are the same object. I'm keeping the loop structure, the explicit generic argument, the object casts in the reference comparison, and the comments as they are. Rewriting the accessors as a lock, or relying on the compiler's default event accessors, might be tempting. But that would change the synchronisation behaviour, and a readability change shouldn't risk that. The rename is purely local, so nothing outside these accessors needs to change.

The edge cases stay the same. Removing a handler that was never added leaves the list unchanged, because Delegate.Remove returns the same list. A null Refresher works with both Combine and Remove. A useful test adds and removes handlers concurrently from several threads and asserts that the final invocation list contains exactly the expected handlers. It should also check that removing an unknown handler leaves the list unchanged.